Three small defects in a career-year entity need fixing. When years are duplicated, changing one year's regime id also changes it on every year that shares the same Regime instance. The ARRCO points change notification uses the wrong property name, so bindings on PointsArrco don't refresh. Setting TotalPointsAgirc ignores the TC points. Each year should keep its own regime, notify under the right name, and keep a consistent AGIRC total.

Today the IdRegime setter ignores null or zero. For any other value it writes the Id straight onto the existing Regime, creating one only if none exists. Duplicated years share one Regime object, so changing the id on one year changes it on all of them. I'll replace the Regime with a new instance whenever the current one is absent or has a different Id. Setting the same id again then keeps the current object, and other years keep the instance they already had. Null or zero stays ignored, so the regime still can't be cleared through this setter. The PointsArrco setter notifies with the field spelling "pointsArrco". I'll switch it to nameof(PointsArrco) so the name matches the bound property.

TotalPointsAgirc is computed as TB plus TC, but its setter puts the whole value into PointsAgircTB. After that, reading the total back gives the value plus TC. I'll make the setter assign value minus PointsAgircTC to TB, so the getter returns exactly what was set. The view model that calls this setter currently passes only the TB points. It has to pass TB plus TC to stay consistent, and then PointsAgircArrco correctly includes the TC points.

Tests should cover these cases:
- Two years sharing a Regime end up with different Ids after one year's IdRegime changes.
- A PropertyChanged event fires with the name "PointsArrco".
- Setting TotalPointsAgirc and reading it back returns the same value when TC is nonzero.